When header records are read from the database, the record readers mark their status by adding a bare 1000 to the stored status value. That number carries no meaning on its own, and the same literal is repeated across the drug, prescribe and patient readers. It should be replaced with a named status everywhere, so the "header only" state is readable and defined in one place.

Every header reader follows the same pattern. It pulls the status column, which is ordinal 11 here and ordinal 7 in the patient reader, and sets XStatus to that value plus 1000. The offset flags the record as loaded with header fields only. Nothing in the code says so, and the literal is copied into the single-record and list variants of each reader. I want the offset to come from RecordStatusEnum.HeaderOnly and to cast it to int, because XStatus is an int. I'll keep the arithmetic as it is, so the stored meaning stays the same as long as HeaderOnly equals 1000. I need to check that value before relying on it.

Some files reach the enum through MDGlobal.RecordStatusEnum, probably because they don't import its namespace. I'll follow whatever each file already resolves rather than adding usings. The change has to cover every reader using +1000, including ones I haven't opened yet. I should also search for any code that compares XStatus against a hard-coded 1000 or higher. A test should confirm that a header read gives XStatus equal to the database value plus HeaderOnly, and that a null status column leaves XStatus untouched.